The language editor dialog has no tests for its language operations: adding a language by cloning the one shown, renaming it, making it the default, and deleting one. Merging a second language database has no tests either. Two faults show up in this area. After a rename, the old language name is still in the file that gets written. Under Mono, deleting the selected language runs the selection-change logic with nothing selected. I want both fixed, and I want tests that drive these flows through the real dialog and check the saved file, so these operations stay reliable on .NET and on Mono.

The existing dialog tests already have the pieces I need. SmallDb builds a small database in a fresh folder. Editor opens the dialog and runs a callback against it. Modal answers the modal windows that pop up. Errors dumps the error list so an assertion failure explains itself. The language flows go through a dialog that presents a combo box rather than a plain text box. I probably can't rely on Modal.Enter to fill it in. So I'll add a small helper that finds the first visible ComboBox on the modal form, sets its text and presses the default button. It returns False when no combo box is present, so Modal keeps waiting for the right form.

For the language test I select English and record the first application label. Then I add Deutsch through ButtonChangeCountry, answering the combo prompt and then a plain confirmation. Next I rename it to Allemand, make it the default with ButtonSetCountry, switch back to English and delete English. The add and rename steps are checked against CountryList's text, and the default step against db.currentCountry. Switching away from the renamed language asks whether to leave, so that selection also needs a Yes answer. After the dialog closes I reload the file into a fresh Language. I assert that Allemand exists with 7 labels and that neither Deutsch nor English survives. CheckCountry takes False as its second argument there, presumably so that a missing language does not pile onto the error list.

That reload is what exposes the rename bug. In LanguageMgnt the rename calls Clone under the new name and then removes the old name from _LabelsByCountry. It never touches _XmlData, so the old element stays in the XML, and the next write puts Deutsch back. DeleteCountry already drops the element from _XmlData, so the rename should do the same. After a successful Clone, I'll delete /Root/ plus the old name when isPathExist finds it. I prefer that to rebuilding the XML from _LabelsByCountry on save, which would be a much wider change to the save path.

The Mono problem is in the CountryList selection handler. Mono fires that event when the selected item is removed from the list, and .NET does not. The handler would then run its unsaved-changes prompt and reload logic with no selection. An early return when SelectedItem is Nothing is enough. It sits right after the existing check that returns when the list already matches CountryDisplay. Deleting a language then leaves the dialog in a sane state on both runtimes.

For the merge test I write a second file whose English element carries a 2030 change date. In it, Label1 reads "Hi there" and there is a Label3 the small database lacks. It also has a Deutsch language. In the merge form I set the file path, tick CheckMergeAll, untick CheckRecentMergeAll and press OK. After reloading I expect several things. Deutsch should exist. English Label1 should take the newer text, and Label3 should be "Open the file". Label2 should keep "File", which shows that merging adds and updates labels without wiping the ones the other file lacks.

The edge cases worth pinning are these. The old name must be gone from the saved file after a rename, not just from memory. Deleting the displayed language must not trip the selection handler. The default language must follow the rename. On a merge, a newer date must win while labels missing from the other file are kept. The Deutsch and English assertions print the file contents on failure, because a leftover language is much easier to diagnose from the XML than from a bare False.